The simulator tests only check the default output and the no-glitch option. The other wave-format radio buttons and the formatting checkboxes are never exercised, so one of them could throw or corrupt the result unnoticed. Cover them so each option re-runs cleanly.

The test at this point clicks lblOptions_Click, checks that "OPTIONS NO_GLIT" appears, and then asserts that Msgs is empty. The other output controls on the sim form are never touched: optWave0, optWave2, optWave3, optWave4, optSW, and the checkboxes cbFormatC, cbComments, cbExpandHex and cbFormatOnly. Each of these probably re-runs the simulation through its change handler. A path that raises an error message or throws would not be caught.

I'll extend the existing test rather than write a new one, because it already has a loaded simulation and an error collector. I'll set each radio button in turn, flip each checkbox relative to its current state, then select optWave1 again. Afterwards I'll check that txtResult still holds the expected row "C      00000111;", so switching back restores a sane result, and keep the final Assert.Empty(Msgs) to show that no option produced an error. The flipped checkboxes stay flipped, so that final output check has to hold with them in that state.